Several UI tests repeat the same six assertions: the base registry keys (32- and 64-bit), OEM name, OEM short name, and the deployment and reboot WMI class names. The vendor settings should be checked in one shared place, so that all tests stay consistent and a future change needs only one edit.

Today the DellPowerEdgeDeploymentCustomAction page test compares six properties one by one against Resources: BaseRegistryKey, BaseRegistryKey64, OemName, OemShortName, DeploymentWmiClassName and RebootWmiClassName. The DellCustomRebootAction_Extension test and a dialog test repeat the same block. The only real difference between those tests is the TaskStepName check and a few control checks, and those stay in each test. The page and the dialog are probably different types with no shared interface that exposes these properties. So I'm adding a helper in the UI test class next to Field<T>, and it reads the properties by name through reflection, which matches how Field already reaches into private fields.

The helper takes an object and walks a table of property names paired with expected resource values. This needs a using for the Properties namespace so it can see Resources. One edge case is a missing property: GetProperty would return null, and the call would throw a NullReferenceException rather than fail cleanly. That is still a test failure, so I accept it. Each call site then replaces its six lines with UI.AssertVendorSettings and keeps its other assertions unchanged.